Spawning and killing many enemies slowly leaks memory. Each health bar creates a texture and sprite at runtime that are never freed when the enemy goes away. Damage-text bookkeeping also keeps entries for enemies that have already been destroyed. Destroyed enemies should leave no textures, sprites or tracking entries behind, so long sessions stay stable.

The health bar builder makes a one-pixel white texture and wraps it with Sprite.Create for each filled Image. Those are runtime-created assets, not scene objects, so destroying the canvas GameObject does not free them. They pile up for every enemy that ever had a bar. I'll keep a list of everything the bar creates, adding both the texture and `img.sprite` right where they're made. In the teardown path that already destroys the canvas, I'll destroy everything in that list. That call sits after the canvas check, so the assets are released even when the canvas is already gone. I'm not reusing one shared texture across all bars because per-instance ownership is simpler to reason about here.

Separately, `Cleanup` checks `targetEnemy != null`. Unity's overloaded equality reports a destroyed object as null, so when the enemy has just been destroyed, the removal from `activeTexts` is skipped and the dead key stays in the dictionary. Comparing as a plain object reference fixes that, and removing by reference still works on a destroyed object. A test should spawn and destroy enemies repeatedly and check that the counts of live Texture2D and Sprite objects stay steady, and that `activeTexts` no longer holds destroyed enemies.